When this header control is declared in XML with a title attribute, the title is read and stored but never appears on screen, because the text view is not available when the attribute is read. An XML title should show up without needing to set it again from code.

In the constructor the layout is inflated by InitializeViews and the styled attributes are read, but titleTextView is still null at that point. So the Title value from XML only lands in the backing title field and never reaches the TextView. FindControlsAndInflateValuesFromAttributes later looks up titleTextView by Resource.Id.HeaderBackTitle, probably from OnFinishInflate, and after that nothing pushes the stored title into it.

The smallest fix is to reapply the stored value right after the lookup, by assigning title back through the Title property. The setter probably already writes to titleTextView when it is not null, so this reuses that path and avoids writing the text view directly. I only do this when title is not null, so a header without the attribute keeps whatever text the layout defines. The constructor comment also needs updating to say OnFinishInflate applies the title. A test should inflate the control from XML with a title and check the TextView shows it, and also check that a header with no title keeps its layout text.